The title screen ignores changes of input device type. If the player switches input sub-type while on the title menus, the menu does not update and keeps presenting itself for the old device. It should follow such switches the way it already follows language changes.

Today TitleInterfaceMng's Start subscribes only SetButtonText to UITextManager.Instance.OnLangChangeEvent, before reading settings and calling InitInterfaceElement. The teardown method that calls StopAllCoroutines unsubscribes that one handler. InputManager.Ins raises OnSubTypeChange when the input sub-type switches, but nothing on the title listens, so OnInputTypeChange never runs there. I still need to confirm that handler exists in the class and does the right refresh. I follow the language-event pattern: subscribe in Start and unsubscribe in the same teardown method. Polling the input type in Update would also work, but it is wasteful and breaks with how this class already reacts to other managers.

The unsubscribe matters because InputManager is probably a long-lived singleton. Without it, a destroyed title object would keep getting callbacks after the scene unloads. The event only reports switches, so the look on entry still has to come from InitInterfaceElement, and that needs a check. A test should load the title scene with InputManager present and raise OnSubTypeChange to see the handler run. It should then tear the scene down, raise the event again, and check that nothing touches the destroyed object.